The hand-written InitializeComponent methods in the consultation, registration and configuration forms don't follow one style. Some prefix every member access with "this.". Others also spell out fully qualified System.Windows.Forms type names and keep designer-style comment banners. The localization form for chassis and engine is one that still uses "this." throughout. I'd like these layout methods to read the same way everywhere, without redundant qualification. They should be easier to scan and review, and their behaviour should not change: same controls, same properties, same order, same event wiring.

The InitializeComponent of this localization form builds a TableLayoutPanel named tlpLocal with two columns. It holds three label pairs for brand, chassis location and engine location, plus a Fechar button in row 3. It sets fonts and maximum sizes on the value labels, configures the form as an auto-sizing fixed dialog with btnFechar as CancelButton, and hooks FormConsultaLocalizacao_Load to Load. Every one of those accesses carries a "this." prefix. Nothing about the behaviour is wrong. The issue is noise, and the fact that sibling forms are being brought to a common, terser style at the same time.

The cause is stylistic drift. Other forms in the same family also mix fully qualified type names and designer comment banners with the "this." habit. This file already uses the short type names (TableLayoutPanel, Label, Button, Padding, Font, Size), so its imports must already be in place. The only redundancy left is "this.".

I'm dropping the qualifier rather than keeping it and only adding comments or usings, because the goal is uniformity with the cleaned-up siblings. Inside an instance method of the form, the bare field names resolve to the same members. The same goes for inherited members such as AutoSize, AutoSizeMode, CancelButton, Controls, FormBorderStyle, MaximizeBox, MinimizeBox, StartPosition, Text and Load, and for SuspendLayout, ResumeLayout and PerformLayout. I considered letting the Visual Studio designer regenerate the file. I rejected that because it would reintroduce "this." and comment banners and could reorder statements. That is the opposite of what's wanted, and it makes review harder.

The edge cases come down to name resolution. If a local variable or parameter shared a name with a field, removing "this." would silently rebind to the local. InitializeComponent takes no parameters and declares no locals, so every bare name resolves to the member. "Text" and "Load" could in principle clash with a type or namespace name, but in an assignment or compound-assignment position they bind to the form's members. "AutoSizeMode = AutoSizeMode.GrowAndShrink" is the trickiest line. On the right, AutoSizeMode resolves to the enum through C#'s colour-colour rule because the property's type is the same-named enum, so it still compiles and means the same thing. The event hookup becomes "Load += FormConsultaLocalizacao_Load". That is an implicit method-group conversion and is equivalent to the old form. Statement order is preserved: SuspendLayout comes before population and ResumeLayout(false) before PerformLayout. Layout timing therefore doesn't shift.

This file alone is not enough. The same treatment has to go to the address consultation form's InitializeComponent. In the registration form for inspection lines and the camera kit configuration form, the fully qualified System.Windows.Forms names also need a using directive, and the comment banners go, with explicit "new System.EventHandler(...)" wrappers probably collapsing to method groups. In those files I need to check that the event handler methods and the NumericUpDown ISupportInitialize calls survive intact. I also need to check whether any of them needs System.ComponentModel for that cast. The remaining forms touched by the sweep still need a look for the same pattern.

Tests should pin down that nothing observable moved. Constructing the form and inspecting tlpLocal should show seven controls at the same cell positions, with btnFechar at column 1, row 3. btnFechar should be the CancelButton with DialogResult.Cancel. The two location labels should keep a maximum width of 360, and lblMarca should stay bold. The form should remain FixedDialog with no minimize or maximize box, centred on its parent, titled "Localização do chassi e do motor". Showing the form should still run the Load handler that fills in the labels.